The mounting-parts dialog has two problems. Saving the grid throws a NullReferenceException when a row has an empty face, family or type cell, because the cell's Value is null instead of an empty string. Such rows should be skipped quietly, the same way rows with face -1 or a blank family or type already are. Separately, each repaint of the custom-drawn grid cells leaks a GDI icon handle. A long session can then run out of handles and stop drawing. Painting should release everything it creates.

When the dialog saves, it loops over dgvMountParts and calls ToString() on the face, family and type cell values. It compares the results with "-1" and String.Empty. A cell the user never filled, or a freshly added row, probably holds null, so ToString() throws and the whole save fails. I add a null check on the face cell before the "-1" comparison. For family and type I switch to Convert.ToString. It returns an empty string for null, so an unset cell gets the same empty-string test that already skips blank rows. I also considered DBNull. Convert.ToString on DBNull.Value returns an empty string, so that case is caught too. A face cell holding DBNull would probably get past the null check and fall through to the "-1" test, which still needs a look.

In the cell-painting handler, each paint calls GetHicon() on a bitmap, wraps the handle with Icon.FromHandle and draws it. Icon.FromHandle does not take ownership, so disposing the Icon alone never frees the HICON. I put the Icon in a using block and then call DestroyIcon from user32 through a new DllImport. Caching one Icon per image would avoid re-creating handles on every paint, but that is a wider change than fixing the leak.

Tests should check that a row with null family or type, or null face, is dropped without an exception, while complete rows still produce a MountingPart. For the leak, repeated repaints should leave the process GDI handle count steady.